Each time the fuel shop opens, its video reward button grows a little more. After a few visits to a gas station it is far past its intended pulse. The pulse should stay the same no matter how often the shop is reopened. The button should always grow from 100x100 to at most 120x150 and back.

When the shop opens, FuelShop starts a looping DOSizeDelta tween on VideoRewardButton. Its target is 1.2 times the button's current width and 1.5 times its current height. It also starts a looping DOFade on the button's Image. Nothing kills these tweens when the shop closes, so every reopen adds another pair of loops. Each new size tween also takes its target from whatever size the button has at that moment, which may already be inflated. The loops stack and the target keeps climbing.

I will keep a reference to the size tween in a field and only create the two tweens when that field is null. The pulse then starts once and keeps running. I could instead kill and restart the tweens on close, but the current size could still be mid-tween when the new target is computed. Starting once avoids that.

The test opens and closes the shop through GasStation1 three times. It then samples sizeDelta and checks the button never goes beyond 120x150.